The game tests pin only the UI language to the invariant culture. Dates and numbers the engine writes still follow the machine's regional settings. On a machine with, say, French regional settings, saved dates come out in a different format and tests can fail. Tests should behave the same whatever the machine's culture, for both the texts they read and the dates the engine writes.

Right now the GameTest constructor resets the Engine, sets CultureInfo.CurrentUICulture to InvariantCulture so the texts come out in English, and points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder. CurrentCulture is left alone, and formatting of dates and numbers reads from it rather than from the UI culture. So anything the engine writes, such as a save's date, probably depends on the developer's regional settings. I fix this in the shared base constructor by also setting CurrentCulture to InvariantCulture, in the same statement. The other option is passing a culture at every formatting call site, which touches engine code only to satisfy the tests.

Some tests switch cultures on purpose. The new GetText test sets CurrentUICulture to fr-FR and expects "chats", then sets it to en-GB and expects "cats", and expects "Error" for an unknown key. That test changes only the UI culture, so with this change CurrentCulture stays invariant throughout it. Because every test builds a fresh GameTest, the next test starts back at invariant either way. The test should pin down that the UI language decides the text and that a missing key gives "Error".